The end-to-end check that runs ASServer.exe under mono-service, started the way the README starts it, covers the payslip task (1) and the held-back training evaluation (3). It says nothing about the web API (task 73). With a fresh database and no customer licence, the web API should also be held back and its WCF services should stay closed. The check should confirm both, so an unlicensed install never exposes the API.

Today the test seeds a fresh database and starts the service. It waits two seconds, asserts the process is still running, then sends SIGTERM. Afterwards it reads the log per task: task 1 is released and runs its timer, task 3 logs that it does not start because it is not released. Task 73 and the WCF endpoints go unchecked. That means a service which opens its WCF hosts regardless of the licence would pass. Those hosts probably need to be tied to task 73's release on the service side, and that code still needs a look.

I want two pieces of evidence. The first is the log: I assert only "Uvolnění úlohy: False." for task 73, because its log line probably does not carry the same "Úloha se nespouští" prefix as task 3. The second is behaviour: a TCP connect to 127.0.0.1 on 8733 must throw SocketException. I place that probe after the HasExited check and before the finally block that stops the service. A refused connection then means nothing is listening on that port, not that the process is gone. I also extend the summary comment to name the web API.